The wizard page test checks that the baud-rate combo shows "57600", but nothing checks the element behind it. We want the test to confirm that this element reports its stored value as hex text ("0xA") when given an empty buffer, so the data side cannot silently diverge from the UI.

Right now the test builds the page, gathers all controls, and asserts that the single ComboLayout has "57600" selected. It also checks the GPS checkbox, the group box, and the count of TextBoxLayout controls. It never looks at the model that backs the combo. If GetHexValue broke, say by not filling an empty string or by formatting differently, the UI assertion would still pass. I want to pin that path down next to the visible selection.

I plan to find the entry in page.DGraph2Atomic whose DME.ElemID.ID is "UUID_NMEA_PORT_BAUDRATE", using Single so that a duplicate or a missing entry fails the test. I will call GetHexValue with a ref to an empty string and assert two things: that it returns true and that the text is exactly "0xA". The empty starting buffer is the case I care about, because it shows the method fills the string itself and does not rely on any prior content. The expected "0xA" fixes both the 0x prefix and the exact casing of the output. This needs no production change, only the test.